Favourite channels saved for a MAG/portal account are written to disk but are never read back, so they are lost every time the account's playlist is reopened. The saved favourites should be restored when the playlist opens. When none were saved, the account should open normally.

The account store already has SaveChannelsAsync, which creates a folder and writes the channel list as JSON under a file named after the playlist. Nothing reads that file back, so when the main window loads an account's playlist, data.FavoriteEntry starts empty. I'm adding a matching static LoadChannelsAsync. It builds the same path from Folder, the same subfolder and the same extension that the save uses, so the two point at the same file. It returns null when the file doesn't exist rather than an empty list, which leaves "nothing saved" distinct from "saved but empty". A missing folder needs no handling, because File.Exists covers it.

The caller has to pass the same safe file name the save uses, account.Name.GetSafeFileName('_'), and assign the result to data.FavoriteEntry before it builds the PlaylistPage. The test points Folder at a temp directory. It checks that the load is null before any save, and that after a save it returns the single channel with its name and cmd unchanged.